SubFamiliaUnitario objects are sent across the data contract, but none of their data arrives: family code, subfamily code and description all come through empty. The three values need to be serialized so consumers receive complete subfamily records.

SubFamiliaUnitario is marked DataContract with IsReference = true, but none of its instance fields carry DataMember. Under an opt-in data contract, only members marked DataMember are written. So a serialized subfamily carries its reference identity and nothing else, and famUniCod, famSUniCod and famSUniDes are lost on the other side. The class summary even says so. Since these fields are the key and the description, a deserialized subfamily is useless.

I'll put DataMember on the three private fields rather than on properties. The serializer reads private fields fine, and this keeps the fields as the single source for the contract. I'll also rewrite the summary to say the fields are serialized. It is probably worth checking whether BusinessObject contributes members of its own, and whether clients share this contract type. A test should round-trip an instance through DataContractSerializer and assert that all three values survive, including null values.